The customer list's right-click menu is flat and cluttered. The mobile actions for calling, sending an SMS and opening the mobile entry sit at the top level, mixed in with unrelated items like settings, search and clear. They belong under the existing "Customer List Mobile" entry, in the order call, SMS, open, so the menu reads logically.

In the designer initialisation, contextMenuStripCustomerList.Items.AddRange lists ToolStripMenuItemCustomerListMobileCall and ToolStripMenuItemCustomerListMobileOpen right after ToolStripMenuItemCustomerListEmail. It also lists toolStripMenuItemListMobileSms near the end, just before toolStripSeparator32. ToolStripMenuItemCustomerListMobile itself has no drop-down items; only its Name and Text ("Customer List Mobile") are set. So the three phone-related actions show up as scattered siblings of the Mobile entry instead of as its children.

The fix stays in the designer code. I take those three items out of the context menu's AddRange and give ToolStripMenuItemCustomerListMobile a DropDownItems.AddRange with Call, SMS and Open, in that order. A ToolStripItem can belong to only one owner, so it must not stay in both collections. Their Click handlers are probably wired elsewhere by field name, so they should keep working, but that is worth checking. Any code that enables or hides these items through the context menu's Items collection or by index also needs a look, because the remaining top-level items shift position. A test should open the context menu and confirm the Mobile submenu holds exactly Call, SMS, Open, and that the top level no longer shows them.